When the player grabs a pushable prop such as a wardrobe and turns with the mouse while holding it, the prop should turn along with the player. Its yaw should match the player's, so that pushing furniture around a corner behaves the way players expect.

The existing tests around this spot check that a pushed wardrobe moves forward, with its z position landing in a range. Nothing checks what happens to the prop's orientation when the player turns while pushing. I want a test that pins this down. Whether the push logic already copies the player's yaw onto the held prop, or only moves its position, I still need to confirm in the interaction code.

The test places a Pushable wardrobe ahead of the player and grabs it with a click. It runs briefly, then drives the "mouse x" axis at 2 for 12 steps, zeroes the axis and lets things settle. It asserts that the player's yaw lands between 10 and 40 degrees, so an actual turn happened. It then asserts that the wardrobe's rotation yaw equals the player's yaw to zero decimal places. Reading eulerAngles.y on both sides avoids differences in how the rotation is represented. The settle period checks that the wardrobe keeps the matched heading after the input stops, not just while it is arriving.